On the wonder reward screen, opening the carrier point table for the large wonder and then for the small one leaves the large wonder's lines showing in the star tables where the small wonder has no rows. Those tables should show no lines instead.

The setup method in AircraftCarrierFrom sets the stars and the title, and then returns early when `rows` is null or empty. Only after that check does it hide every pooled `fromLineInfos` entry. So when a component that was already filled is reused for a level with no rows, the method leaves before the hide loop runs. The lines from the previous fill stay active. This is what happens when FromInfo is re-initialised for the small wonder after the large one.

The fix is to run the hide loop first and then do the empty-rows check. The title and stars are still set as before, and the existing comment about leftovers already describes what the loop is meant to do. I'd rather make this change than have callers clear the pool themselves, because reuse is the pool's own job. A test should open FromInfo for the large wonder and expect lines at star 2. It should then re-init for the small wonder and expect no active FromLineInfo under ItemParent.